Tidy up a few readability problems in the lobby code. Some local variable names are cryptic or oddly formatted: a leading-underscore message string, and a screen-center value called dtt. A couple of calls also carry casts they don't need. Future maintainers should be able to read this code at a glance. Behaviour must stay exactly the same.

The modal error path reads the server's "message" field into a local named `_message`. The leading underscore looks like a field convention, so it misleads. I'll rename it `errorMessage`, since that is what it holds. In the carousel scaling loop, `dtt` is half of `Screen.width` and serves as the center reference in the scale formula. Renaming it `centerX` makes the distance-from-center calculation readable. Neither rename changes semantics. Both variables are local, so no other code refers to them.

Two casts are redundant. `Resources.LoadAll<Sprite>` is the generic overload and already returns `Sprite[]`, so `as Sprite[]` does nothing. `GameObject.Instantiate` given a GameObject returns that same type through the generic overload, which makes `as GameObject` a no-op too. This probably depends on `gameEntity` being typed as GameObject, so I should confirm its declaration before dropping the cast. I'm deliberately not touching `Screen.width / 2`. It is integer division before the float assignment, and changing it would alter the scaling, which is outside a pure cleanup. Nothing else in the project needs to change. A test, or a manual check in the lobby, should confirm three things: the error modal still shows the server text, the player-count sprites still load, and the game carousel scales entries exactly as before.